The Back button on the batting-practice screen does nothing. Tapping it leaves the player stuck in practice: the practice screen stays up, the main menu and its video never come back, and any bowl the trainer has already scheduled still goes ahead. Back should leave practice cleanly and return to the main menu.

Right now TrainPlayer.Back has an empty body, so the button is wired to nothing. The trainer uses Invoke to schedule its delayed work, such as the bowl and hiding the direction arrow. If the player leaves mid-delivery, those calls would still fire after the screen is gone. So the first thing Back does is CancelInvoke, which drops everything pending on this component. Then it has to undo what entering practice did. The practice screen object lives on PRacticeAccesslScript, which already holds Practice_Screen, Mainmenu and Video, so I look it up by the "Reset" tag and use those fields. I don't duplicate the references on TrainPlayer.

That script also needs to have Mainmenu and Video pointed at the menu's objects in the scene setup, and the practice screen and arrows need to start hidden. Entering practice sets the "Practice" pref to 1, so leaving should reset it to 0. The test should tap Back after a delivery and check two things: mainmenu is on again and Practice_Screen is off.